The alert engine treats every failure to get a Nico Live ticket as a refused login, so a network outage looks exactly like a wrong password and callers cannot react correctly. Separately, if the message server cannot be reached when the connection is opened, the alert connection does not come back on its own. I want a refused login still reported as null while network failures surface as errors, and an unreachable message server retried after the usual delay.

Right now GetTicket wraps the request and the XML load in a catch for System.Exception and returns null for anything. A WebException from an unreachable host or a dropped connection therefore looks the same as a rejected login. I'll narrow that catch to XmlException, so only a response that cannot be parsed as the expected document still counts as "no ticket", and update the summary to say communication failures now throw. That changes the contract for callers. The community-list method promises an empty list, never null, for both a failed login and a failed status request. So I'll move the GetTicket call inside its existing try, where the catch below probably already returns the list. Any other caller of GetTicket still needs a look, because it may now see exceptions it did not expect.

In the message-server worker, the 60-second read timeout and read failures are already caught further down, and the worker reconnects. The TcpClient constructor sits before that handling, though, so a refused connection probably escapes the loop. I'll catch SocketException right around the construction, sleep DefaultDelay_ and continue. That matches the existing retry pacing and avoids widening the outer handler. Tests should pin down three things: a proxy on a closed loopback port makes GetTicket throw instead of returning null, the community list still comes back empty in that case, and pointing the message server at a closed port keeps the worker alive until a server appears.